Nothing checks what the stock alert charges to cover missing rice. It should price the shortfall in whole packs as they ship: 60 missing rice means a pack of 50 plus one more pack, at 2 gems each. A test should lock this in so the price cannot drift.

The economy tests already play through to the town and check that collecting food leaves 60 of item 5101 (rice) in the `stockFacade`. Nothing yet covers the price side. `GameStockFacade.GetCost(id, quantity)` returns an `ItemInfo`, and the stock alert's price probably comes from it. I add a test that plays to the town, asks for the cost of 60 rice, and checks the result's `name` and `quantity`. `ItemInfo` probably lives in `Calnorex.Commons.Facades.Items`, so the test file needs that using. No production code changes. If the test fails, the fix belongs in the facade.

The edge case to pin is the partial pack. Sixty is more than one pack of 50, so the price must round up to two packs and give 4 credits. A per-unit price or a price that rounds down would give a different number. The test also checks that the currency name is exactly "credits".